The dial tests in ProgramTests feed raw screen positions to ArcView.OnDrag. They only pass while the dial sits at the origin, so MoveDialogTurnsDialsIntoTimeAndSpeed says nothing about a dialog placed elsewhere on screen. Drags should be given relative to the dial's centre, and the move dialog should be tested away from the origin.

DragTo builds a PointerEventData whose position is the given (x, y) as is. The dial probably works out angle or distance from the pointer relative to its own transform position. In that case the helper's coordinates only mean "offset from the dial" when the dial's centre is at zero. MoveDialogTurnsDialsIntoTimeAndSpeed makes the dialog with Make<MoveDialog>("MoveDialog") and no position, so it most likely sits at the origin. That hides any code path that forgets to subtract the centre.

I'll make DragTo treat x and y as an offset. It reads dial.transform.position and adds it to the pointer position, so callers keep the same arguments and only the meaning is fixed. I'll also give the MoveDialog a non-zero placement by passing null, 400, 300 to Make. I'm assuming those are the parent and position arguments; I still need to confirm Make's overload. With that, the test shows that time and speed come out of drags relative to each dial wherever the dialog is drawn. The other callers of DragTo need a check that they still expect dial-relative values.